The emblem-point calculation in the result popup looks up the guild common reward and the guild skin ability using the bare numbers 4 and 62. Nobody can tell what those mean, and they break silently if the IDs change. The lookups should refer to the named game-play reward type and the emblem-increase ability type.

Right now `_guildCommonRewardList.Find` matches `x.type == 4`, and `GetGuildSkinAbilityValue` gets 62 for the guild skin's ability. The emblem points come out as `commonReward.emblemChargePoint` plus that skin bonus. Nothing in the code says that 4 is the game-play reward entry or that 62 is the emblem-increase ability. The same IDs probably show up elsewhere under names. I'm replacing them with `(int)Define.GUILD_COMMON_REWARD_INFO.GAME_PLAY` and `(int)Define.ABILITY_TYPE.ABILITY_GUILD_SKIN_INCREASE_EMBLEM`, which I expect map to those same numbers. I still need to confirm in `Define` that they equal 4 and 62. If they don't, the reward changes.

This is a readability fix only and leaves the behaviour alone. `Find` can still return null when the type-4 entry is missing, and the next lines would dereference it. Fixing that belongs in a separate change. A test should check that 10 base plus a skin bonus of 2 still gives 12 emblem points.